Files written by the demuxer cannot be used directly in the rest of the app. After demuxing a VOB, picking the video stream in Add Video Job does not bring in the AC3 track that sits beside it. The audio files also do not work in Add Audio Tracks or in Convert Audio. The cause is the upper-case extensions on the demuxed names (.M2V, .AC3, .PCM, .MPA, .DTS, .BIN). Demuxed output should be named so that these dialogs accept it straight away, without renaming. A round-trip test should cover this.

The demuxer builds its output names in two places. Audio streams take their extension from the FileExtensions table in AudioStream, which is indexed by coding mode and holds ".AC3", ".BIN", ".MPA", ".PCM" and ".DTS". Video streams have ".M2V" appended directly. So every demuxed elementary stream ends up with an upper-case extension. The existing tests only check these files by existence, byte content or length, using globs such as "*0x80*.AC3". Nothing yet checks that the app itself will consume them.

I think the break is in how the job and audio code recognise audio files. Add Video Job looks for audio next to the video and reads a delay from the file name. Add Audio Tracks and Convert Audio probably filter or compare on lower-case extensions. An upper-case ".AC3" would then fail a plain string comparison even though the file is valid. I still need to confirm this against those code paths. The symptoms match it: the track is not picked up beside the video, and Convert Audio does not enable its output format choice.

There are two ways to fix it. I could make every extension check in the consuming code case-insensitive, or I could have the demuxer emit lower-case extensions. The consumers are spread across several dialogs and the job logic. The producer is one string table plus one append. Lower-casing at the source is the smaller and more contained change, and it matches the lower-case names the tools elsewhere in the app probably expect. I will lower-case the whole FileExtensions table, including ".bin" and ".dts", so the table stays consistent. I will also change ".M2V" to ".m2v". Subtitle output is a separate matter: the later test still globs "*SUBTITLE*.SUP", and I am not touching it here.

The existing test globs should move to lower case so they describe the new names. Directory.GetFiles probably matches case-insensitively on Windows, so the old patterns may still have passed. The edit is for accuracy, not strictly to keep the tests green. The "*0x80*.ac3" check in the subtitle test changes in the same way.

The new test should exercise the real dialogs the way a person would. For that I need a PickFiles helper in the shared test media class. It navigates the file dialog to a folder, selects the entries whose names contain some text, and presses Open. If nothing matches, it cancels, so a filter that hides the file shows up as a failed assertion rather than a hang. The test will do four things:
- Pick the 0xE0 video through menuItemAddJob, and assert that the single job has exactly one audio track. That track's name should contain "0x80 - AUDIO - AC3" and its Delay should be 0.
- Remove that track through listViewAudioTracks and menuItemRemoveAudioTrack.
- Add it back through menuItemAddAudioTracks by picking names containing "AUDIO", and assert that exactly that one file returns. This relies on the dialog's filter listing only the AC3, not the PCM or MPA.
- Browse to the 0x80 file in ConvertAudioDialog and assert that comboBoxOutputFormat is enabled.

Together these pin down that the demuxed names are accepted end to end.